The beast-relative helpers on GameObject make callers pass an offset every time. This covers facing toward or away from the beast, finding a point at a distance from it or on its far side, and placing an object at a distance from it. Most callers want the beast's own position and end up writing a zero vector at each call site. That is noisy, and new enemy code such as the final boss will add many more of these calls. The offset should be optional and default to no offset, while existing calls that do pass an offset keep working unchanged.

Right now FaceBeast and FaceAwayFromBeast take a required Vector2 offset and forward it, together with MapManager.instance.beastLocalPosition, to FacePosition or FaceAwayFromPosition. GetPointOnOtherSideOfBeast, GetPointAtDistanceFromBeast and PlaceAtDistanceFromBeast also require an offset, which is called laneOffset in GetPointAtDistanceFromBeast. PlaceAtDistanceFromBeast passes its offset straight to GetPointAtDistanceFromBeast. Since the parameter is required, any caller that just wants "the beast itself" has to spell out a zero vector. The new boss and other enemy work call these often, so the requirement is pure friction.

The simplest fix is to give each of those final parameters the default value default(Vector2). C# only allows compile-time constants, default(T) or new T() as parameter defaults, so Vector2.zero cannot be used. default(Vector2) is allowed and is the zero vector. Because the offset is already the last parameter in every signature, nothing has to be reordered.

Overloads without the offset would also work, but they double the surface of an extension class that already has many near-duplicate methods. They would also add doc comments that could drift apart. A default keeps one method per behaviour.

Edge cases are limited. Existing calls that pass an offset bind exactly as before, so behaviour does not change for them. I need to check that the class has no other overload with a matching shorter signature, because an optional parameter can create ambiguity; FaceBeast, for instance, should not have a separate parameterless variant. FacePosition and FaceAwayFromPosition keep their own signatures, and I am leaving them alone. Callers across the project that currently pass a zero vector could be simplified, but they are not required to be.

A test should confirm two things. First, calling each helper with no offset gives the same result as calling it with an explicit zero vector: the same rotation for the facing methods and the same point for the distance methods. Second, PlaceAtDistanceFromBeast still keeps the object's z while moving x and y.